In the game view, the horn sound and the camera-change click play even when the light-toggle or camera-switch action does not happen because its condition is false. A sound should play only when its action actually runs, so the audio matches what the player sees.

In GameViewPresenter's event handling, the car light case and ViewEvent.CameraChange each check a `flag`. When it is true, they toggle `lineCarControl.carLight` or call `GameMgr.Instance.SetCameraParent()`. The matching `SoundManager.Instance.PlayAudio` call (Car_Horn2 or click) sits outside that inner if, so it fires every time the event arrives. The player hears feedback for something that never happened. The fix is to move each PlayAudio call inside its `if (flag)` block, right after the action. I could drop the sound or add a separate check, but gating it on the same condition keeps action and audio in lockstep and needs nothing new.

Behavior is unchanged when `flag` is true. The only difference is silence when it is false. I'm not sure what drives `flag`, so that needs a look. A test should send each event with the flag false and assert that no sound plays. With the flag true, it should assert both the state change and the sound.